The stock price adjustment form still builds every query and update by pasting values straight into the SQL text: branch ids, kitchen and category ids, the search text, group and type lists, price bounds, dates, and each item's new prices. This is brittle. Quotes in search text need hand escaping, and numbers and dates depend on how they are formatted as text. It also leaves the form out of step with the rest of the application, which is moving to parameterised queries. All values on this form should travel as query parameters. Filtering results and saving behaviour must stay as they are.

Today every read on this form goes through mdSqlComm.mdSQLFillData with a finished string. InitVal pastes gnBchid into four of its five lookup selects, and cbKtn_SelectedIndexChanged appends the kitchen id. DispDetail builds a long WHERE clause from the search box, combo ids, comma-joined group and type ids, price bounds from mdUtil.mdVal, and dates written by mdDBUtil.mdSQLDateTime. Saving is similar. AddUpdateSQL appends UPDATE text with literal decimals and a bchid IN list to one big string. The save loop wraps each batch in BEGIN/COMMIT TRANSACTION plus a trailing Select 1, and treats any non-Integer result from mdSQLTransEndRet as an error message.

I will use the project's parameter helpers, the same ones the sibling dialogs are being moved to. mdSQLFillParam takes name/value pairs for fixed queries. For the dynamic WHERE, mdSQLAddParam appends a value to a list and returns its placeholder, so the clause keeps its current shape. In InitVal one @bchid serves the four selects that filter by branch. In the category lookup I always pass @ktnid, falling back to 0 when the kitchen isn't in _htDept. The text only references it under the same condition as before, and an unused parameter should be harmless. For the IN lists I split CheckedIds' output and add one parameter per id through CInt. The list of values stays, but each value is typed.

The search string needs care. mdSQLMakeSearchString doubles single quotes for a literal and probably does other escaping I want to keep. So I undo only the doubled quotes and wrap the result in %, and the same value feeds both the code and name LIKEs. The old literal had an N prefix, and a .NET string parameter should go as nvarchar, so Unicode searches should still match, though I'll confirm how the helper types it. For dates, the old mdSQLDateTime(..., False) call probably wrote only the date part. To preserve that I take .Date of both ends, which makes the upper bound dpTo's midnight, not its last second. That looks odd, so it gets a comment.

Saving cannot stay a single concatenated batch if the values are parameters. Putting every row's values into one command would risk the server's per-command parameter limit once nBatch is large. Instead I open one SqlConnection from mdGetSQLConnectString and begin a SqlTransaction per batch. AddUpdateSQL then takes cn, tr and a List(Of Integer) of branches, builds one row's parameterised UPDATE through mdSqlTSql.mdSQLTransSet, and runs it with mdSQLExecParamTrans. mdDBInstString gets placeholders with its raw flag set to True. The TCommon timestamp update runs in the same transaction before Commit. GetBchList has to yield integers for this, so I need to check its return type.

Errors are the main behavioural shift. Before, a failed batch returned text that was shown in a MsgBox, and then the function returned False. Now a failure throws. The Using block disposes the uncommitted transaction, which rolls that batch back, and earlier batches stay committed, as they did before. I need to check that the surrounding Try/Catch still reports the error and returns False rather than leaving IsUpdate flags cleared.

A test should confirm four things. First, searching for text containing an apostrophe, or a wildcard character, returns the same rows as before. Second, the date filter includes items created on the From day and excludes the To day after midnight, as it did before. Third, group and type multi-selects and the price bounds filter correctly. Fourth, a forced failure mid-batch rolls back only that batch, and a normal save writes prices to every selected branch and bumps comid 6.